When forced file logging is enabled during a PK scene, the random-number helpers RangeFloat and RangeInt can throw while writing their diagnostic log line if the given random key has no entry in the index table yet. A pure logging step should never crash gameplay. The log line should still be written, showing an index of 0 when the key has no recorded index.

In both RangeFloat and RangeInt, after the result is computed, there is a guarded block. It runs when the key is neither RandomKey.NpcAI nor RandomKey.Sound, the PkSceneManager instance exists, and PkLogicManager.isLog2FileForceEnable is true. It builds a string that indexes randomIndexes[key] directly. If randomIndexes, which is probably a dictionary keyed by RandomKey, has no entry for that key, the indexer throws. A diagnostic line then breaks the random call itself, and only when logging is on. I still need to check how entries are added, but it is plausible that some code paths generate a value without registering an index.

I'll keep the fix in the log expression: use the stored index when randomIndexes.ContainsKey(key), otherwise print 0. That leaves the random logic and the dictionary untouched. Adding the key to the dictionary inside the log path would change state only when logging is enabled, and could shift later random sequences between logged and unlogged runs. I'm avoiding that for a deterministic PK system. Both call sites need the same treatment. A test should call each method with logging forced on and an unregistered key, check that no exception is thrown and the line shows randIndex=0, and confirm that a registered key still logs its real index.